On the big picture page, pinch zoom stops working after the app is deactivated and then resumed. Also, tapping save before the full-size picture has opened should do nothing, not try to save or report success. Both undermine basic viewing and saving.

BigPic subscribes to Touch.FrameReported in its constructor. That event is application-wide, so the handler is removed again when the page is left or unloaded. On resume the same page instance is navigated to again and the constructor does not run. The handler therefore stays detached and pinches do nothing. I will move the subscription into OnNavigatedTo so it is added every time the page is shown, including on resume. The removal when leaving or unloading stays as it is. Removing a handler that is already gone is harmless. I still need to check that OnNavigatedTo is never reached twice without a leave in between, because that would subscribe the handler twice.

The save button handler builds a WriteableBitmap from _bitMapImage even before the image has opened. I will return early unless isLoaded is true. That flag is probably set when the full-size picture opens, and I need to confirm where.

Tests should cover three cases. Deactivate, activate, wait for the progress bar to collapse, and check that a pinch still rescales the image. After going back, check that touches no longer resize it. Check that tapping save right after opening a picture shows no "保存成功！".